Music playback is unreliable. When a track ends, the program sometimes crashes with a strange native error instead of reaching its normal "music finished" handling. Stopping playback also leaves the loaded track in memory, and the class's end-of-music flag never becomes true when the track ends. Playback should end cleanly, the loaded track should be released on stop, and the flag should report that the music has finished.

Today the constructor passes a fresh MusicFinishedDelegate straight to Mix_HookMusicFinished without keeping it anywhere. Play builds its MusicFinishedDelegate and its Mix_LoadMUS handle as locals. SDL_mixer holds only a native function pointer, so once Play returns nothing managed refers to the delegate. The garbage collector can then reclaim it, and the callback at the end of the track runs through a dead thunk. That probably explains the comment on MusicFinished about quitting "with very weird error message". The handle being a local is why Stop only halts the music and closes audio but never frees the track. einde is set to false in the constructor but nothing ever sets it to true.

I'm moving both the delegate and the handle into instance fields, and the constructor's hook reuses that same field. That way the delegate stays reachable for as long as the Music object lives. I prefer this over a GCHandle or a static because the object already owns the playback. Stop then calls Mix_FreeMusic on the stored handle before closing audio. MusicFinished sets einde to true. One edge case still needs a look: Stop before any Play passes a zero handle to Mix_FreeMusic, so I should check how the binding handles that. A test should let a short track play to its end after forcing a collection and confirm that the callback fires and einde becomes true.